In the barcode (EAN) part of the record-entry screen, every place that reads a barcode id first casts the view model's Model to EanEntry. This happens when linking, when unlinking, and when merging freshly loaded entries into the Eans collection. The casts clutter the code. They also hide the real type from the compiler, so a wrong model type would only show up at run time. Now that the models carry their concrete types, the barcode code should read IdEan straight from the model and behave exactly as it does today.

Right now the link and unlink handlers take the barcode id with ((EanEntry)blobEntryViewModel.Parent.Model).IdEan. The refresh routine uses the same cast in three spots: building the idEanToDelete set, the SingleOrDefault lookup that matches each loaded entry to an existing view model, and the final removal pass over Eans. These are downcasts from a looser model type. The related edits elsewhere follow the same pattern: the (IndexationTableData) casts on InstanceData.Instance.Indexation, the (VedetteData) cast in ModelAdd, and the (byte)/(short) casts on constants all go away. So the model properties are probably now typed so that IdEan is reachable directly. I should still confirm that Parent.Model and ean.Model really expose IdEan as an int.

The fix is just to drop the casts. I don't want to add a helper or a pattern-matching check. With a typed model the compiler already guarantees the type, so a runtime check would only hide mistakes. Behaviour should not change. idEanToDelete stays a HashSet<int>. SingleOrDefault still throws if two view models share a barcode, and that error still reaches the error dialog. The ToList snapshot before removing from Eans stays in place. Link still passes Model.IdTable and unlink still passes Model.Id.Value, so a missing link Id still throws the way it does now.

The other files in this clean-up need the same treatment wherever they cast these models. Any remaining cast would now be redundant, or would fail to compile if the types changed. For tests, I want to check three things: link and unlink pass the right barcode id; a refresh adds new barcodes, updates existing ones and removes the ones that disappeared; and a duplicated barcode still surfaces through the error path.